Exporting settings currently reports both failure and success when the save fails. If writing the XML or binary file goes wrong, listeners get ExportFailed and then also ExportSuccess. Callers need a failed export to raise only the failure event, so they don't report a bogus success.

Inside the export switch, each case calls Serializer().SaveObjectToXml or SaveObjectToBinary. When the result's Successful is false, the case invokes ExportFailed with the exception. It then does `break`, which only leaves the switch. Control falls through to the ExportSuccess?.Invoke() after it, so a failed save fires both events. The cause is simply that nothing after the failure branch stops that unconditional success call.

The smallest fix is to wrap each failure branch in braces and return straight after invoking ExportFailed. A success flag checked before ExportSuccess would also work, but an early return keeps the cases independent and matches how the branch reads. I'll need to check whether any code after ExportSuccess in the same method must still run on failure. A test should pin down that a forced save failure, such as an unwritable path, raises ExportFailed exactly once and never ExportSuccess, for both XML and Binary. A successful save should still raise only ExportSuccess.